When an information entry with attached images is saved, the form copies each of up to three attachments into the system image folder and renames it after the entry date and slot number. The folder is typed out as a literal relative path in six places, across two separate save branches. Other parts of the application already refer to their data folders through shared path settings, so these copies can drift from the rest of the program if the image folder ever moves. All six copies should use the application's single system-image location, with file names and copy behaviour otherwise unchanged.

The save logic for information entries has two branches, probably one for a new record and one for an edit. Each branch handles attachments one, two and three the same way. It builds a target path from the folder string "./HP_DATA/IMAGE_SYSTEM/", then "INFO_", then the picker date formatted as yyyyMMdd, then "_1", "_2" or "_3", and finally the extension of the text in the matching txt_添付画像 box. If the full path of the source is different from the full path of the target, it copies the file with overwrite set to true. All of this sits inside a try block.

The issue is that the folder is a literal, repeated six times. Nearby code in this project already uses named path members, such as HTML_TEMPLATE_DATA_PATH for the HTML templates. I want the image folder to come from one place too, so that moving it means changing one value, not hunting for strings. A partial edit is a real risk: one branch updated and the other not would leave new and edited entries writing to different folders.

My plan is to swap the literal for SYSTEM_IMAGE_DATA_PATH in all six spots and leave everything else exactly as it is. That keeps the file name pattern, the GetFullPath self-comparison and the File.Copy overwrite behaviour. I am choosing not to pull the six nearly identical blocks into a helper right now. That refactor is tempting, but it would change the shape of the try/catch handling per attachment, and this work is meant to be a narrow consistency fix. It fits with the small cleanups happening in related files, such as dropping redundant ToString calls and casts.

Before relying on SYSTEM_IMAGE_DATA_PATH, I need to check that it is reachable from this form and what it actually holds. It must end with a separator, because the code concatenates "INFO_" directly onto it. If it lacks the trailing slash, every image lands one directory up with the folder name glued onto the file name. It should also match the old relative form, or at least resolve to the same directory, because GetFullPath resolves relative paths against the current working directory. If the member is absolute while other code still reads images through the literal relative path, the two would disagree whenever the working directory is not the application folder. I should search for any other remaining "./HP_DATA/IMAGE_SYSTEM/" literals, for example where these images are later read or published, and align them as well.

The edge cases stay the same as today. When the user picks a file that is already in the target folder with the target name, the full-path comparison skips the copy. Choosing a new file for the same date and slot overwrites the old one. If the directory does not exist, File.Copy throws into the existing try block, and this change does not address that. Two entries on the same date still share target names, and that behaviour is also unchanged.

A test should confirm that, for a fixed date and a source file with a known extension, each slot produces a target path equal to the system image location plus "INFO_", yyyyMMdd, the slot suffix and the extension, in both save branches. It should also confirm that the file is copied there, that a source already at the target path is not copied onto itself, and that changing the configured location moves all three attachments together.